The pipe-style hide mini game has two faults. When the grid is laid out, each straight and turn piece gets a random starting rotation, but one of the four orientations never comes up, so the puzzle is less varied than it should be. And when the path reaches the goal, the end animation can start more than once if several pieces lead into the goal, so the finish plays over itself. Pieces should start in any of the four orientations with equal chance, and reaching the goal should end the game exactly once.

Every piece placed while building the grid, whether a straight or an L-shaped turn and in both placement passes, goes through RotateSquareWithoutInput with UnityEngine.Random.Range(0, 3) as the number of quarter turns. The integer overload of Random.Range excludes its upper bound, so the result is only ever 0, 1 or 2, and the third quarter turn is never picked. For a turn piece that leaves one of its four orientations out of every starting layout. Raising the bound to 4 gives 0 through 3, which covers all four orientations evenly. I change all four call sites the same way so that both piece types and both passes agree.

The second problem is in EndAnimation, the coroutine that takes the goal square and moves its colour towards red over a 1.5 second transition. Nothing stops it from being started again while a run is already going. If it is started once for each piece that connects to the goal, which is probably what happens when more than one branch of the path reaches it, several copies of the coroutine run at once and fight over the same colour and whatever closing steps follow the fade. The goal is still reached only once, so the finish should happen only once.

I could stop the earlier coroutine before starting a new one, or add a check at each caller. Both mean finding every place that starts it, and stopping a coroutine partway could cut off its closing steps. A private bool on the component, checked and set at the top of EndAnimation, is simpler: the first call goes ahead and any later call does a yield break straight away. One thing I still need to check is whether this HideMiniGame instance is reused for another round. If it is, the flag has to be cleared when a new grid is built. If a fresh instance is created for each game, the default false is enough.

Tests should pin down two things. First, over many generated grids every piece type appears in all four rotations. Second, with a layout where two pieces lead into the goal, the end sequence runs once and the game finishes once. The other changes in this batch, to inventory stacking, menu placement and the stone mini game, each have their own tests and do not touch this class.